The schema alter script for a table cannot be run top to bottom. Indexes and foreign keys are created before the columns they use exist, and old ones are dropped after their columns are already gone. Column definitions come out wrong: every type gets a length, such as int(4). nvarchar lengths are doubled and max columns are broken. Primary keys are created and dropped as plain indexes, which SQL Server rejects. A column whose name differs only in case gets added a second time. The generated statements should run in order and match the target table.

Right now `CreateAlterToMatchTarget` runs `AddColumns`, `AddIndexes`, `AddForeignKeys`, then the three delete steps, and `UpdateColumns` last. `AddColumns` has an empty body. New columns are actually emitted inside `UpdateColumns`, the last step. So any index or foreign key on a new column is created before the column exists. The delete steps also run after the adds, and `DeleteMissingColumns` comes before `DeleteMissingIndexes` and `DeleteMissingForeignKeys`. That means a column can be dropped while an index or foreign key still depends on it. The doc comment already admits the ordering fails.

I want the order to be one that runs as written. Foreign keys are dropped first, because they hang off indexes and columns. Then indexes are dropped, then columns. After that, columns are added and altered. Indexes come next, and foreign keys last. Putting a separate `ADD` pass inside `UpdateColumns` would keep the add and alter logic together, but it would still need to sit before `AddIndexes`. Moving the add into `AddColumns` is cleaner and gives the empty method its job. `UpdateColumns` then skips columns missing from the source. Its lookup uses ordinal, case-sensitive comparison, while the add and drop steps ignore case. So a column named `Foo` in one table and `foo` in the other is treated as missing and gets a duplicate ADD. I'll switch that lookup to `OrdinalIgnoreCase` so all three steps agree.

Both the ADD and ALTER COLUMN text append `({MaxLength})` to every type name. For int, bit, datetime and similar types, that produces invalid SQL. For nchar and nvarchar, MaxLength counts bytes, so the declared length comes out doubled. A MaxLength of -1 produces `(-1)` instead of `max`. I'll write one helper that both statements use. char, varchar, binary and varbinary take MaxLength. nchar and nvarchar take MaxLength / 2. -1 maps to max for all of those, and every other type gets no suffix. This doesn't cover precision and scale for decimal or the time types, so those still need a look later. DefaultValue is still not written, and I'll keep the note saying so.

For indexes, the current CREATE text puts UNIQUE after CLUSTERED/NONCLUSTERED, but SQL Server wants `CREATE UNIQUE CLUSTERED INDEX`. The comment also says the primary-key flag is ignored, so a primary key becomes an ordinary index. When `IsPrimaryKey` is set, I'll emit `ALTER TABLE ... ADD CONSTRAINT ... PRIMARY KEY` with the clustered choice from IndexType, keeping the same column-list builder. Otherwise I'll emit the reordered CREATE. On the drop side, DROP INDEX refuses a primary key, so that case becomes `ALTER TABLE ... DROP CONSTRAINT`. The `IF EXISTS ... ON [dbo]` form stays for ordinary indexes.

In the caller, `empresaOk = true` is set just before `VerificarTablas`. Because of that, errors raised earlier by `GetModel` for an unknown version get wiped out. I'll move the reset to right after the context is created, so those errors count toward the result.

Tests should pin down the following:
- Statement order: FK drops, index drops, column drops, column adds, column alters, index creates, FK creates.
- An int column is added with no length.
- An nvarchar with MaxLength 100 becomes nvarchar(50).
- A varchar with -1 becomes varchar(max).
- A primary key is created with ADD CONSTRAINT and dropped with DROP CONSTRAINT.
- A unique clustered index reads `CREATE UNIQUE CLUSTERED INDEX`.
- A column that differs only in case is not added twice.